The friend button in the level UI cannot be set up properly. Nothing builds its frame, its two icons or its starting use count, so its hold and use logic works on fields that are never filled in. It also reaches its icons' transforms and its look through calls that no longer line up with the rest of the UI code. The button should come up with one use ready, with the friend's normal icon showing. Once that use is spent, the grey icon should take its place. Without this, the friend helper in a level cannot work.

Today the class only reacts to events. UpdateHold adds one to _leftUseTime when its checks pass, makes the button transparent, shows _normalIconImg at 0.8 scale and collapses _greyIconImg to zero. The spend path subtracts one and, at zero or below, resets the style and swaps the icons the other way. Nothing ever assigns _frameView, _normalIconImg, _greyIconImg or the starting _leftUseTime, so both paths would run against null icons. The icons' transforms are reached through an accessor with an unclear name, and the style calls are SetTransparentStyle and ResetStyle.

I'll add a constructor matching the SimpleRectButtonBase signature (buttonUp, buttonDown, width, height). It takes the frame as buttonUp's parent, sets _leftUseTime to UseCountStep, which should mean one use, and clears _joyStickIsDown. It builds two BaseFigure icons, one normal and one grey, parents them to the frame at zero local position, and gives the "has a use" look: normal at 0.8, grey at zero. This follows the other SimpleRectButtonBase rows, such as the task, achievement, community and notification frames, which also build their views in a constructor. I'll switch the transform access to GetTransform and the style calls to ApplyTransparentShader and ApplyHighlightShader. I still need to confirm that those are the names the base class now exposes.

There are edge cases to check. buttonUp must have a parent. The constructor does not set a shader, so the first look depends on whatever the base leaves. Every caller that makes this button now has to pass the four arguments.

A test should check three things. After construction, the normal icon is at 0.8 and the grey one is at zero, both under the frame. Spending the last use swaps them. A successful hold swaps them back and raises the count.